When a LayoutInfo is built with an id and input infos, or an InputInfo with its full set of arguments, the property map is null. Reading or writing a property through the indexer throws. Both kinds of object should have a usable, empty property map however they are constructed.

LayoutInfo has two constructors. The parameterless one creates the propertyItmes dictionary, but the (id, inputInfos) one only stores its two arguments and leaves the map null, so the indexer fails on those instances. InputInfo behaves the same way: its full constructor sets the position, width, tabIndex and ctrlDef fields but never creates the map, so Properties and the indexer stay null until someone assigns them. The fix is to create an empty Dictionary<string, string> in each of those constructors, the same way the other constructor already does. Initializing the field where it is declared would also work, but doing it in the constructor keeps the existing style. The class summary comments that describe the null map need updating too.

One thing still needs a look: whether any caller checks the map for null to mean "no properties". A test should build each class through its argument constructor and confirm that setting and reading a key through the indexer works without a null reference. It should also confirm that Properties is non-null and empty straight after construction.